Weekly analytics put chats from the first or last days of a calendar year into the wrong week bucket. For example, late-December days that belong to ISO week 1 of the next year get filed as week 1 of the current year. Weekly groupings should follow the ISO week-numbering year so that each bucket covers one real week.

In three places, AnalyticsController groups chats by an anonymous key. The key's Year comes from c.UpdatedAt.Year and its Week from ISOWeek.GetWeekOfYear. These two values don't agree near year boundaries. ISO week 1 can start in late December, and the last ISO week (52 or 53) can run into early January. So 31 December can become "current year, week 1" and merge with the real first week of that year. An early-January date can become "new year, week 52/53", which either merges with that year's real last week or names a week (53) that doesn't exist for that year. Taking the year from ISOWeek.GetYear makes both parts of the key come from the same calendar system. Switching to Calendar.GetWeekOfYear would also keep them consistent, but it changes week numbering everywhere, so it is not the fix I want.

All three grouping sites need the same change. Code further down that turns Year/Week back into dates probably already assumes ISO semantics, but I should confirm. Tests should cover 31 December 2024 (ISO 2025-W01), 1 January 2021 (ISO 2020-W53), and a mid-year date that stays unchanged.